The ParticleSystemRenderer blocks in Obvobex.Elrivik.UnityEngineBlocks declare a local `const bool eq = true` and then test `unityObjectGameObjectsEqual == eq`. It is a roundabout way to test a bool. It reads as clutter and may draw compiler or analyzer warnings. The check should read plainly, with behaviour unchanged.

In each block's `In()` method, a constant `eq` holds `true`. Its only use is the comparison `unityObjectGameObjectsEqual == eq` that guards the main branch. Comparing a bool against a true constant gives the same result as testing the bool itself, so the constant adds nothing. The fix is to drop `eq` and test `unityObjectGameObjectsEqual` directly. I'm not adding a helper or reshaping the method. The early-return error path above, the `as` cast that turns a wrong-typed input into null, and the unboxing or casts inside the branch all stay as they are.

The same pattern repeats across the sibling ParticleSystemRenderer blocks, so I'm applying the identical edit in each to keep them uniform. There are probably more blocks beyond these that need the same cleanup, and I should search for other `const bool eq` uses. There are no edge cases, because the bool condition is logically identical. A test should confirm the outputs are written when the renderer is valid and left untouched when the error branch returns early.